On the Refeicoes page, saving the lines-per-page option (btnGravarOpoes) for a filter and employee that has no saved row yet has to create that row with the right page size, filter and employee number. That insert path should pass its values the way the shared FastExecNonQuery helper now expects them. Otherwise a user's first-time preference may not be stored correctly, and the page would fall back to defaults on the next visit.

Today btnGravarOpoes_Click first runs an Update on OpcoesFiltrosLinhasValores, built by string concatenation from txtLinhasPagina, txtFiltro and the session's NumeroEmpregado. If that affects zero rows, it runs an Insert with @Filtro, @Empregado and @Linhas placeholders. For that Insert, the name/value pairs sit in a local Object() called Opcoes, and the whole array is handed to FastExecNonQuery as one argument. Other call sites probably pass the pairs directly. I suspect the helper's parameter handling is being brought to that flat name/value form, possibly through a ParamArray or a changed overload. If so, a prebuilt array may no longer expand into pairs reliably and could be taken as a single value. I still need to check the helper's current signature to confirm this.

The smallest fix is to drop the Opcoes local and pass "@Linhas", "@Filtro" and "@Empregado" with their values straight in the Insert call. The values stay exactly as before: Val of the two text boxes and Context.Current.Session("NumeroEmpregado"). Only how they reach the helper changes. I leave the concatenated Update statements, including the later PaginacaoPosicao update, as they are. Rewriting them into parameterised form would be a separate change. Other pages that build an options array the same way should probably be checked too.

Edge cases: the Insert only runs when the Update returns 0, so an existing row is never duplicated. A missing session employee number would reach the Insert as Nothing, the same as before. A test should save the option for a filter/employee pair with no row and check that one row exists with the entered LinhasPagina. It should then save again with a different value and confirm the row is updated, not duplicated, and that grdDados.PageSize follows the new value.